Several filter tests check that point-decimal parameter values are read correctly on a machine using comma decimals. Each one repeats the same code to swap in the German culture and restore the old one afterwards. That code should live in one shared place, so future culture tests stay short and always restore the culture.

Today ElevationFilter_ReadsAPointDecimalLimitOnACommaDecimalMachine saves CultureInfo.CurrentCulture and sets it to "de-DE". It runs the test body inside a try and puts the saved culture back in a finally. The radius outlier test in another test class does exactly the same. Copying this try/finally into every test invites mistakes, such as forgetting the restore or restoring the wrong value, and it hides what the test is really checking.

I'm putting a helper that takes an Action into the shared test helper class next to the classifier helpers, and wrapping each test body in a lambda. The helper keeps the finally, so the culture comes back even when an assertion throws. The data, parameters and assertions stay exactly as they are, with the same expected classifications. One catch is that ref locals can't be captured in a lambda. Here data is a plain local passed by ref to RunBehindLicence, so capturing it is fine. Once this file no longer uses System.Globalization, that using goes.